The card configuration tool's button backlight setting is stored in a field whose name is misspelled ("Buton" and "Ligth"). That misspelling spreads into the form code that reads, writes and logs the setting. The Wiegand settings code is also hard to read: the mode value goes through a vaguely named, misspelled temporary, and the combo boxes are filled through throwaway array variables. I want the field named correctly and this code tidied so it is easier to search and maintain. The values written to and read back from the structure, and the text logged, must stay exactly as they are.

Today, InitData fills mComWgMode, mComWgCheckBit and mComKeyBoardMode by first building local arrays named items1, items4 and items5 and then passing each one to AddRange. Those locals are used once and never again. In GetEF02, a local called VauleTemp starts at 0 and is set by a switch on mComWgMode.SelectedIndex to 26, 34, 42, 50, 58 or 66, with each literal wrapped in a (byte) cast. It is then copied into st.WgMode. The backlight index goes into st.ButonLigthMode, and SetEF02 and ShowEF02 read that same field back. The field is declared as a public byte in the EF_02 structure.

There is no bug here. The problem is naming. ButonLigthMode is misspelled twice, which makes it hard to find by search and easy to mistype in new code. VauleTemp is misspelled and says nothing about what it holds. I will rename the structure field to the correct spelling and update all three places in this form that use it: the write in GetEF02, the assignment in SetEF02, and the Items lookup in ShowEF02. The local becomes wgMode, which matches the WgMode field it feeds.

The code suggests another option: keep the old field and add a correctly spelled property that forwards to it. I'm not doing that. It would leave two names for one setting, and EF_02 is a plain structure of public fields, probably laid out to match the bytes sent to the device. Adding a property is not something I want to mix into that layout. A straight rename of a public field does not change its type or position, so the in-memory layout should stay the same. However, if anything serializes or looks up EF_02 fields by name, for example through reflection, saved settings files or language resources keyed on field names, the rename would break it. That still needs a look across the project. Every other reference to ButonLigthMode outside this form also has to be updated, or the build fails. The compiler will find those for me.

The smaller edits should not change behaviour. Integer constants from 26 to 66 fit in a byte, and C# converts in-range constant expressions to byte implicitly, so the (byte) casts can go. The default branch still leaves the value at 0 when the index has no case, such as -1 with nothing selected, which matches the existing comment. Passing the array literals straight to AddRange adds the same items in the same order. SelectedIndex is still set afterwards, so WG34, parity on, and the 5-second backlight option stay the defaults, and the change handler still fires the same way.

I am leaving the rest of the logic alone on purpose: the gap and width offsets, the parity and keypad index mapping, and the log format. Those are outside this cleanup, and changing them here would hide a behaviour change inside a rename.

A test should pin down what must not move. GetEF02 should produce WgMode values 26 through 66 for indices 0 through 5, and 0 for an index with no case. It should store the backlight combo index in the renamed field. A SetEF02 followed by GetEF02 should round-trip every field unchanged. If EF_02 is converted to bytes anywhere, a check that its size and the backlight byte's offset are the same as before would show the rename did not disturb the device format.